The custom field comparers treat names like "Abc" and "abc" as equal but hash them differently. Dictionaries, HashSets and Distinct can then miss matches or keep duplicates that differ only in case. Hashing should agree with the case-insensitive equality.

Both comparers hash a CustomField with obj.Name.GetHashCode(), which is case-sensitive. The first comparer's own comment says its Equals ignores case. That breaks the rule that equal objects must have equal hashes, so two names differing only in case usually land in different buckets and never get compared. The second comparer's Equals is probably case-insensitive too, but I still need to check it. I'll hash through StringComparer.CurrentCultureIgnoreCase in both places.

I'm not lowercasing Name myself, because the hash has to follow the same culture and case rules that Equals uses. I still need to confirm that Equals compares with the current culture ignoring case. If it uses ordinal or invariant comparison, the comparer must match that instead. A null Name still throws, as the comment warns. A test should show that "Abc" and "abc" hash the same under both comparers and collapse to one entry in a HashSet built with each comparer.